When the player walks into a floor gate, steps out and walks back in while the screen is still fading, the old floor (for example Main Floor on C1L7) stays on beside the new one. Only the newly entered floor should remain active.

Right now ChangeSegmentRoutine takes s from segments[currentSegment] and then sets currentSegment to index at once, before the fade. If another change starts during the fade and cancels this one, which is how the "cancels this one" case probably arises, the new routine reads currentSegment as the target floor. That floor is not on yet. So the routine turns off the wrong segment, and the floor that really is active stays on. I will move the assignment to after s.segmentParent is deactivated, so currentSegment always names the segment that is actually on. The transitionTime check then has to read segments[index] directly. I prefer this to deactivating every segment on each change because it keeps the routine's shape and its cost.

If index equals the current segment, s is switched off and then on again, which is no different from before. A test should set up C1L7 with the Lower Floor Gate active. It should move the player onto the gate, away from it and back. Then it should wait until Lower Floor is active and the blackout alpha is back to 0, and assert that Main Floor is off.